The Chaos Accelerator Oscillator indicator no longer matches the current indicator attribute vocabulary. Its level line, price-type parameter, period parameters and output styles use old or non-standard enum member names (a "Line" level style, a DataSeries parameter type defaulting to "Median", "Number" period types, and a "DotsAndDashes" output style). Other indicators and trading systems are moving to a single naming set, and this file has to follow so it builds and declares its parameters consistently. Its behaviour, defaults, colours, thicknesses, minimums and read-only flags should all stay the same.

Right now ChaosAcceleratorOscillatorIndicator declares its metadata with enum names from an older set. The zero level line is LineStyle.Line. PriceType is declared as ParameterType.DataSeries with a default of DataSeriesType.Median. The three integer period parameters, ShortMAPer, LongMAPer and SignalMAPer, are ParameterType.Number. Both histogram outputs, ACGreen and ACRed, are LineStyle.DotsAndDashes. These names no longer match what the surrounding code is standardising on.

The sibling files point to the target names. The Awesome Oscillator is moving from ParameterType.Int and ParameterType.DataSeries to ParameterType.Integer and ParameterType.Enumeration, and from LineStyle.Dotted to LineStyle.Dot. It also already defaults its price to DataSeriesType.MedianPrice. The McClellan systems are moving from Choice and Number to Enumeration and Integer, and from LineStyle.Line to LineStyle.Solid. The linear regression slope system is moving from Int and Enum to Integer and Enumeration. So the vocabulary is Integer for int parameters, Enumeration for enum-typed parameters such as DataSeriesType, Solid for plain lines, and dash-dot as DashDot. I'll map each old name in this file onto that set one-to-one. I won't keep aliases or invent a parallel scheme, because the other files show one canonical name per concept.

Specifically, the level line becomes LineStyle.Solid and PriceType becomes ParameterType.Enumeration with default DataSeriesType.MedianPrice. The three period parameters become ParameterType.Integer. Both outputs become LineStyle.DashDot. Median and MedianPrice should mean the same series. That looks likely, but I should confirm that DataSeriesType has no other median-like member, so the default series does not change quietly. Likewise, DashDot should be the same visual style as DotsAndDashes. I need to check the LineStyle enum so the histogram does not change its look.

Everything else stays as it is: default values 5, 34 and 5, MinValue = 1, IsReadOnly = true, Thickness = 2, the Teal and Red colours, the output labels, and the Format string that refers to %PriceType%, %ShortMAPer%, %LongMAPer% and %SignalMAPer%. The property names don't change, so the format placeholders still resolve. The calculation body uses _price and the periods, and I'm not touching it. The enum definitions for ParameterType, LineStyle and DataSeriesType are probably being renamed alongside this work, so this file must switch in the same step or it will stop compiling. I still need to look for other indicators that use the old names, since those will break the same way.

For testing, a reflection-based check is the most useful. It should assert that each parameter on this indicator has the expected ParameterType and default: Enumeration with MedianPrice, and Integer with 5, 34 and 5. It should also assert that the outputs and the level line have the expected LineStyle, colour and thickness. A second check should build the indicator with its defaults on a sample series and compare ACGreen and ACRed against values computed before the rename. That pins down that only names changed and the numbers did not.